When a settled vendor payment with an early-pay discount syncs down to QuickBooks, and QuickBooks already has the "VP Early Pay Discount Income" account but it is inactive, the sync ignores that account and creates a second one. We want the existing inactive account reused and made active again. That avoids piling up duplicate discount income accounts in the customer's chart of accounts.

Today the discount income lookup searches accounts by the income account name, takes the first active match, and otherwise falls through to CreateDefaultDiscountIncomeAccount. The comment even says inactive matches are ignored on purpose. So a user who once deactivated the account gets a fresh duplicate on the next discounted payment. I'll keep "first active match wins" so existing behaviour with a live account doesn't change. If there is no active match, I'll take the first inactive one and reactivate it through _accountRepository.Modify, setting IsActive to "true" and passing its ListId and EditSequence. Then I return a DiscountAccountRef for it instead of creating a new account. Creating is left only for the case where no account by that name exists. I'll also update the comment so it no longer says inactive matches are skipped.

For tests, I'll turn the existing down-sync fact into a theory over a discountAccountInactive flag. The inactive case seeds QuickBooks with an inactive OtherIncome account of that name before the payment comes down. It uses a separate company name so the two runs don't share state. The test should pin down that the bill payment still pays both bills, with the discount on that existing account, now active.